Browsing or opening entries in the invoice/credit note transaction screen leaves some state stale. The check for duplicate references and sequence numbers uses the wrong financial year: it should use the year of the entry on screen, not whatever year was set before. The discount percentage next to the term of payment is not refreshed per entry. Each entry should show its own term's discount, and entries without one should show nothing. Reading a Swiss QR bill that has no QR reference is still booked as an ESR payment. It should become a bank payment. Each of these gives wrong checks or wrong bookings.

When an entry is loaded, the code sets the transaction date panel from the business object, using today's date for a new empty entry, and then fills the document dates. It never passes the resulting financial year on. mStateHelper and mSplitState keep whatever year they had before. The reference and sequence number checks read the helper's year, so an entry dated 2026 can be checked against 2027 after the user saved something in 2027. I will ask VTransactionDateFinancialYearPanel1 for its year right after SetDate and push it into both mStateHelper and mSplitState. I do this here, at load time, and not only on date edits, because loading sets the date programmatically and the year has to match whatever entry is now on screen.

The term of payment is set when the open item loads, along with its description panel. TermsOfPaymentPercentPanel is not updated there, so its caption stays from the previous entry. I will call GetPercentDiscount to get the percentage and write it into the caption with two decimals plus " %". When the value is not greater than zero, the caption becomes empty. This covers a new entry, an entry with no term, and stepping back from a discounted entry to one without a discount.

The Swiss QR code path always sets mEsrBooking to true and selects PaymentTypeEnum.ESR. A QR bill without a QR reference has an empty ESR number and is really a bank transfer. I will treat it as an ESR booking only when ocrb.GetESRNumber() is not empty. Otherwise mEsrBooking becomes false and the combo selects PAYMENT_TYPE_BANK. PaymentTypeChanged still runs either way, and filling ESRNumberEdit and the amount stays the same. With no reference, the number box simply gets an empty string.

Alongside this, the down payment request sheet has to be hidden through the page control of NominalAccountSplitPanel1 rather than the frame's own one. Tests should cover several cases. A duplicate reference in 2026 must still be flagged after saving an entry dated 2027 and moving the date back to 2026. The discount caption must read "2.00 %" for a discounted entry and be empty for the previous entry and for a new one. A QR bill without a reference must select the bank payment type.